Two XML doc comments in the MHLDLib interfaces point to their consumer as "016's processor" and "016's run session". Those labels are unclear to anyone reading the interface docs. They should name the real consuming types, so readers can tell which code creates the reading configuration and which code reads the plate dimensions.

In the MHLDLib namespace, the summary for CreateNew says it returns a new reading configuration of the driver (its IReadConfigurationElementBase) "as 016's processor creates it". The summary for PlateWidth says the plate's width and height are read "as 016's run session reads them" to build the run's template. "016" is an unclear label. It tells a driver implementer nothing about which code calls these members, and it can't be searched for. I'm replacing those phrases with the actual type names: Manta2XHldProcessor for the creation path and ReadingsRunSession for the reader of the plate dimensions.

The change touches documentation only. Signatures and behaviour stay as they are, so there's nothing for a test to pin down beyond the build still succeeding. Before committing, I want to confirm that Manta2XHldProcessor and ReadingsRunSession really are the consumers, by checking where CreateNew and PlateWidth are called. I also want to grep the rest of the project for other "016's" references that should probably get the same cleanup.